The table's edit and button-click events hand handlers a concrete `GridItem`. Rows implemented another way cannot flow through them. The RSS feed settings handlers, like every other table consumer, need to accept the table's item abstraction so they keep compiling and working once the events change.

Today `HandleCheckBoxEnabled` receives a `GridItem` and casts it with `item as RssFeedRow` to reach `Feed`. It then uses the column index to pick the active flag, the name or the address. `HandleTableEditBegin` also takes a `GridItem` and treats column 3 as the remove image. The table's event delegates are moving to `ITableItem`. A handler whose first row parameter is still `GridItem` probably no longer binds to them, so these signatures must follow. Handlers in other controls such as `OnAfterEditItem` and `OnButtonClicked` get the same edit.

I only change the parameter type, not the bodies. The `as RssFeedRow` cast works just as well from an interface. `RssFeedRow` still has to implement `ITableItem`, and I still need to confirm that. If the cast yields null, `.Feed` throws as it would before. A test should edit each column and click column 3, then check that the feed updates or is removed and that SettingsChanged fires.